The image manager's placeholder method for unreadable or undrawable references is named GetImageErwanticRef, which is an unclear name that doesn't say what it returns. Rename it so the name plainly states its purpose. Callers in the editor must keep getting the same image-not-found placeholder.

In the editor's element-creation method, three paths fall back to CYMEMEX_HMI_ImgMngr.GetImageErwanticRef(). The first is when GetInfoFromRef fails to parse the reference. The second is when a type and origin combination is not handled. The third is when any exception is caught. That helper only forwards to GetImageForImageNotFound. Its meaning is unclear from the name, and the summary comment already says it is the placeholder for a reference that can't be read or drawn. I'm renaming it to GetImageForErroneousRef. That fits the other GetImageFor… members, such as GetImageForImageNotFound and GetImageForWarning.

This is a pure rename. The body stays the same, and so does the behaviour at all three call sites. I'm not keeping an obsolete alias under the old name. Probably other callers use the old name too, so I still need to search the project for any remaining references. A test should check that each fallback path still returns the image-not-found placeholder.